The form tests check only which browser names the combo lists. They do not check which browser starts selected or which web browser control is visible. The test that starts the form should pin the starting choice to "Login" with the hubs browser showing. A further test should confirm that picking "Search Engine" shows the search browser and hides the others. The new web-job tests also need to close a standard message box by waiting for it. WhenOpen cannot do that today, because any open form would match.

Today WhenOpen(Of T) starts a 50 ms timer. On each tick it takes the first open form of type T, and once that form is visible it disposes the timer and runs the action. This works for a dialog with its own class. The web-job tests, though, want to answer a MessageBox, and the only handle they have on that window is its runtime class name, "MessageBoxForm". If they call WhenOpen(Of Form), the first open form is frmMain itself, which is already visible. The action would then run against the main form. I'll add an optional typeName parameter and filter FirstOrDefault on f.GetType().Name when it is given. When it is Nothing, the filter accepts every form, so existing callers behave exactly as before. I could add a separate helper, but an optional argument keeps one polling routine shared by both uses. The tests stay shared too: WebJobTests calls FormTests.WhenOpen directly.

On the browser side, StartShowsGoogleAndTheBrowsers should also assert three things: cbBrowser.SelectedItem is "Login", wbAllHubs is visible, and wbSearchEngine is not. A new test sets SelectedItem to "Search Engine". It then checks that wbSearchEngine is shown and that wbAllHubs and wbInCodeVisible are hidden. This pins the combo's change handler to showing exactly one browser.